The Aukro module no longer builds against the current DynSql layer. The root-category and root-attribute lookups still name the null-check comparison as `EnumCompareOperator.IsNull`, and the enum no longer offers that spelling. The lookups must compile again and keep returning only the top-level categories and attributes, those whose parent level is null.

The two root lookups each add a filter value on the "ParentLevelID" constraint. One works on the Categories collection and the other on Aukro_Attributes, both through ViewFilter. Each sets CompareOperator to `EnumCompareOperator.IsNull` and Value to 0, then casts GetView() to the typed collection. Sibling files in the module are moving to upper-case operator names such as ISEQUAL, AND and OR, so the null check here probably needs ISNULL. I rename only the member and leave the rest alone, because the goal is to compile with the same meaning.

The comment says each call adds another root filter to the shared collection. A sibling method now removes its condition group from FilterRoot.ChildItems after GetView. I could do the same here, but that is a behaviour change and I keep it out of this rename. The accumulation is worth a look later. A test should check that the root categories and attributes still come back with a null ParentLevelID. I still need to confirm that ISNULL ignores the Value of 0.